The update request processor uses its own names for update kinds: color updates, component renames, body transforms, suppression, material and meshing changes, and resets. None of these names exist in the update-kind enum. The processor should be able to use its own spellings, and each must map to the existing kind that has the same meaning.

The enum runs up to ResizeGeometry = 19, and each member has its own numeric value. The update request processor names the same concepts differently, for example ColorUpdate, BodyColorUpdate and ComponentRenameUpdate. I don't want to translate those names in a separate lookup, and I don't want to add new distinct values, because consumers that switch on the existing kinds would then have to learn new cases. So I alias them: each new name is assigned an existing member. ColorUpdate and BodyColorUpdate both map to ColorChanged, ResetAllParts to InsertFile, ResetAssemblyTree to ScriptParameterChanged, and so on. I add a short comment that records why inserted files and script parameter changes stand for the resets.

Aliases have caveats. Enum.ToString and parsing may return either name for a shared value, so anything that logs or serializes by name probably needs a look. Switch statements cannot list an alias and its target as separate cases. A test should check that each alias equals its intended member and that the original values stay unchanged.